When an after-sale request includes images, the order core uploads them through the web-page OSS uploader. The core therefore pulls in Mellatec.AspxPage and Mellatec.Web.Utilities just for that step. The upload should go through the basic API's OSS uploader so the core no longer depends on those web assemblies. Uploaded after-sale images should be filed as after-sale proof.

When req.ImgUrlList is non-empty, the core builds an AliYunOssUploadFile and loops over the URLs to upload each image. That type is why the file imports Mellatec.AspxPage and Mellatec.Web.Utilities, and it carries no notion of what kind of file is being stored. PelbeRex.BasicApi.BLL already has AliYunBasicOssUploadFile, which takes a catalog. I will construct that instead and pass Mellatec.Api.Enums.CatalogType.售后凭证 so these images land in the after-sale-proof catalog. Then I can drop the two web usings.

I keep the full type name because nothing else in this file references BasicApi. The loop body still needs a look to confirm the new class offers the same upload method and return shape. A caller elsewhere no longer needs PelbeRex.OrdersApi.Core.Helpers, so that using goes too. A test should submit an after-sale request with image URLs and check that the stored images are filed under the after-sale proof catalog. It should also check that an empty list skips the upload.